In the web service classes, a database failure that occurs before a transaction has been started, such as when opening the connection, hits the catch block and throws a NullReferenceException on the rollback call. This hides the real SQL error. Callers should get the original error message instead.

Each method in this file declares sqlTran and begins the transaction inside the try block. The SqlException handler calls sqlTran.Rollback() unconditionally. If the exception comes from opening the connection or from anything else before BeginTransaction runs, sqlTran is still null. The rollback then throws a NullReferenceException from inside the catch block. Because of that, the return ex.Message is never reached, and in the first method the real SqlException is lost entirely. The cleanest fix that matches the existing shape is a null guard on sqlTran before Rollback. Restructuring each method to begin the transaction outside the try would touch far more code.

The same pattern appears across the other web service files, including a few NullReferenceException handlers and one that uses this.sqlTran. All of them get the same guard. A test should open against an unreachable connection and assert that the SQL error message comes back rather than a null-reference failure. A second test should check that a failure after BeginTransaction still rolls back.